The gem vault does nothing yet. Merging creatures never fills it. The vault window shows no stock, bonus, capacity or price, and its buy button is dead. The gem shop tries to buy the vault as a product number that is not in the catalogue. Players should see the vault fill by the bonus of their purchase level on each merge, capped at that level's capacity. They should be able to buy the held gems as one store purchase at a real localized price. The gems must arrive only once the purchase is paid, and the vault must then empty.

Today `productDNABank` is declared next to the products table but never assigned, so anything reading it gets a default struct. The table ends with the 150000-coin entry and has no vault product. `GemsOf` parses the leading number of a product's `ServerID`, and the purchase handler grants `GemsOf(product) * mult` through `AddGems`. Nothing ties a purchase to `gemVaultStock`, so even a working buy button would have no product to sell and no amount to grant.

I'll add a vault entry as the last element of `products`, with server id "gemvault". I'll set `productDNABank` from the last element where the store is set up, right before `allProduct` is rebuilt, so the window and the shop can read the static directly. I'll also update the shop's catalogue number to the new entry (8). Looking the product up by server id would also work, but the "last entry" rule is simpler, and I'll note it in a comment. `int.Parse` would throw on "gemvault", so `GemsOf` must check for the vault first and return the current `gemVaultStock`. After `AddGems`, the handler zeroes the stock when the bought product is the vault. The reset comes after the grant, so the player keeps the amount shown. Matching by `name` is safe even before setup, because nothing else has a null name.

Outside this file, `AddToGemVault` has to be called on merge. It recomputes the bonus from the purchase level and clamps the stock to `GEM_VAULT_CAP_START + level * GEM_VAULT_CAP_ADD`. `UIGemVault` should show stock, bonus and capacity for this level and the next, plus the localized price, and buy on press. The test should start with stock 98 and do three merges at level 0, checking that the window shows 100, capacity 100 and "$0.99". Pressing buy before payment should leave gems at 0 and stock at 100. After a paid purchase, it should show 100 gems and empty the vault.